The dialog service's API is being tidied into one consistent set of names, and its file pickers are no longer called PickMidiFileAsync and PickRc0FileAsync. The drum pad's MIDI import and rhythm-file browse still use those old names. They should call the service's current picker methods so the drum pad keeps building and both dialogs still open.

In this class, ImportMidi and BrowseForFile each get a localized prompt string and pass it to a static picker on DialogService: PickMidiFileAsync for MIDI and PickRc0FileAsync for the rhythm file. The result is then accepted only if it is non-blank and the file exists. The service is being rewritten as a class whose statics follow a Show…/Display… naming scheme, and the WAV picker elsewhere moves to ShowWavFilePickerAsync. So these two call sites probably need ShowMidiFilePickerAsync and ShowRc0FilePickerAsync. I'm only renaming the calls. The prompt argument, the null/blank check and the File.Exists check stay as they are.

I'm not keeping a compatibility alias in the service, because two names for the same picker would undo the cleanup. The new service returns null when a picker fails and stores the error in LastException. The existing IsNullOrWhiteSpace guard already covers that case, so a failed pick behaves like a cancel. Other callers need the same update, such as the DisplayAlert overload that drops its trailing bool. A test should check that cancelling either picker leaves the editor unchanged.